The class that registers Mirror's per-type readers and writers is harder to read and maintain than it should be. Every reader registration wraps the target method in an explicit delegate construction that repeats the full generic type, while the writer registrations just above use the plain method name. The class also carries an interop layout attribute that means nothing for a static class, along with the using directive it needs. Please make the reader registrations match the writers' style and drop the meaningless attribute, without changing which reader or writer is registered for any type.

Right now the registration method does two different things in two styles. Writers are assigned directly from method groups, for example WriterCache<NetworkPongMessage>.write = GeneratedNetworkCode.WriteNetworkPongMessage. Readers are each assigned through an explicit new Func<NetworkReader, T>(...) wrapper. That covers the primitives and their nullable forms, string, byte arrays and ArraySegment<byte>, the Unity value types, Guid, NetworkIdentity, NetworkBehaviour, NetworkBehaviourSyncVar, Transform, GameObject, Uri, Texture2D, Sprite, and the message types from ReadyMessage through NetworkPongMessage. Each line states the type argument twice, which makes the block noisy. It also makes it easy to miss a mismatch between the cache type and the reader's return type when skimming.

The wrapper adds nothing. Assigning a method group to a delegate-typed field makes the compiler build the same delegate instance the explicit constructor would, so every ReaderCache<T>.read ends up pointing at the same method as before. The one thing I need to confirm is that ReaderCache<T>.read is declared as Func<NetworkReader, T>. The old code compiled by building exactly that delegate and storing it in the field, so it almost certainly is. Even so, I'll check the field declaration rather than assume.

The StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto) attribute sits on a static class. A static class never has instances, so there is no instance layout for it to control, and the CharSet part would only matter for marshalling, which nothing here does. It reads as if this class takes part in interop, and it doesn't. Removing it also removes the only use of System.Runtime.InteropServices, so that using directive goes too. The System using has to stay, because ArraySegment<byte> and probably other code in the file still rely on it. I could leave the attribute alone and only tidy the readers, but the attribute is just as misleading and cleaning both in one pass keeps the class consistent.

I considered the opposite fix: making the writers use explicit Action or Func wrappers so the two halves match that way. That moves in the wrong direction. It adds verbosity everywhere, and the shorter form already used for writers is the idiomatic one. Going through a generic helper method to register pairs is also more machinery than a flat list of assignments needs.

Edge cases. If ReadFunctions ever gains overloads sharing one of these names, the method group conversion resolves against the Func<NetworkReader, T> signature, so the right overload is still chosen. If an overload could be ambiguous, the compiler rejects it instead of silently picking one. Nullable readers such as ReadByteNullable convert to Func<NetworkReader, byte?> the same way. NetworkBehaviourSyncVar keeps a reader with no writer, and its comment stays as it is. Ordering is untouched, so the comment saying message readers must pair with the writers stays accurate. Nothing outside this class needs to change, because the public surface is the same static registrations.

For tests, after the registration method runs I would assert that ReaderCache<T>.read is non-null for each registered type. I would also check that its Method refers to the expected ReadFunctions or GeneratedNetworkCode member. A round-trip test for a few messages, for example SceneMessage, SpawnMessage and NetworkPingMessage, and for a couple of nullable primitives would pin down that write-then-read through the caches still yields equal values. A check that NetworkBehaviourSyncVar has a reader registered would cover the one asymmetric entry.